The reception view's diagnosis and form lookup code is hard to read. Three handlers each keep their matching file lines in a local called `temp`, and the name says nothing about what the value holds. This is one piece of a wider naming cleanup across the reception, patient and profile views. Each local should be named for what it holds: a list of matching lines, or the one line found. Behaviour must not change.

Today three handlers each use a local called `temp`. Two of them, the diagnosis text check and the query-submitted path, filter `classForm` for entries that contain "|" plus the diagnosis plus "|". They keep the results as a list and insert the third pipe field of each entry at position 0 of `disease_form`. The third handler uses `Find` to get the single entry ending with the diagnosis and form. If an entry is found, it writes the first field into `ClassSubClassEntry.Text`.

In every case `temp` hides whether the value is a list or a single item. I'll call the lists `lines` and the single result `line`. That matches what `classForm` holds, pipe-separated lines, and a plural name makes the foreach read naturally.

This is a rename only. Each name is local to its block, so nothing outside the handlers is touched and nothing can clash. The known oddities stay as they are and are out of scope here: `Insert(0)` reverses file order, and splitting a line with fewer than three fields throws. I'm only changing names, so no new test is needed. Any existing check of the form list order and of the class value set from a diagnosis and form pair should still pass unchanged.